If the race is paused and resumed before the ambient sound finishes fading out, the fade-out still completes, so the race ambience stays silent after resuming. The same likely happens with rain and time-warp sounds. A resumed race should keep its sound.

When race speed drops to 0, the RaceManager starts FadeOutRaceAmbientSound, FadeOutTimeWarpSound and FadeOutRainSound but throws away the Coroutine handles. Speed 1 starts FadeInRaceAmbientSound, and the faster speeds start the time-warp fade-in. Nothing stops a fade-out that is still running, so a short pause leaves the old fade-out running alongside the new fade-in. Probably it then stops the source once it finishes. I'll keep each fade-out's handle in its own field. Before the matching sound is brought back, a CancelFadeOut helper will stop that coroutine and put the source back in order. Cancelling only the fade-outs, not every coroutine, keeps the commentary routines safe. I still need to check what the helper should restore: volume, and whether the source is playing.

In the test I'll set the private _raceAmbientFadeOut to 1 so the fade lasts much longer than the pause. Then I pause, wait 5 frames, resume, and wait 60 frames. After that _raceAmbientSound must still be playing.